The About dialog's load handler in IWT323Tool is hard to read because of cryptic abbreviated local names (csrt, titl) and a needlessly fully qualified reflection call. Tidy it so the code reads clearly and is easier to maintain. Behaviour must stay identical: the same name/version/build line and the same copyright text.

AboutDialog_Load gets the executing assembly, reads its version, and looks up the copyright and title attributes with Attribute.GetCustomAttribute. It then fills nameLabel with the title plus major, minor and build numbers, and copyrightLabel with the copyright string. The call is written out as System.Reflection.Assembly.GetExecutingAssembly, yet the declared type is plain Assembly. So the file probably already imports System.Reflection, and the prefix adds nothing. The attribute locals are named csrt and titl, which a reader has to decode.

I'll drop the redundant namespace prefix and rename the locals to copyright and title. Their two uses, in the String.Format call and the copyrightLabel assignment, have to change to match. The format string, the version fields and the casts stay as they are. The fields are read as title.Title and copyright.Copyright, which reads a bit oddly, but it is still far clearer than before. The code still dereferences each attribute without a null check; that is unchanged and out of scope for a rename. Nothing outside this method references these locals. A check only needs to confirm the dialog still shows the same title, version and copyright text as before.